The frame encoding and decoding code, and the `ReturnType` constructions around it, are cluttered with casts that do nothing: a char cast to char, a string null cast to string, and a cast to char before a value is appended to a string. They make the checksum, escaping and error-return paths harder to read and review. The code should say the same thing without them, and the bytes on the wire and the values returned must not change.

When the frame is parsed, `frame[1]` is cast to char, shifted right by 4, and cast back to char for `dest_addr`. The inner cast adds nothing, because the shift promotes to int anyway and the outer cast to char still gives the result. The escape helper casts `_frameEscapeCharOffset` to char inside a `+=` on a char, then casts `appendThisChar`, which is already a char, before adding it to the `frame` string. Appending a char to a string concatenates that character either way, so dropping the casts leaves the output alone. The compound assignment probably still compiles because of how the offset is declared, but I want to confirm that it is a char or an in-range constant. The error paths build `new ReturnType((string)null, data[0])` and similar.

Removing the `(string)` from `null` is the one spot that needs care. It is only harmless if no other `ReturnType` constructor takes a reference type as its first argument. Otherwise plain `null` becomes ambiguous or picks a different overload. I'll check the constructors before making that edit, and make the same edit at the other `ReturnType((string)null, 0)` site so they stay consistent. Nothing here should change behaviour. A round-trip test that escapes start, end and escape characters, checks `dest_addr`/`source_addr` extraction and the checksum, and checks that an error-flagged reply returns a null string with the first data char as its code should show the same results before and after.